In the method that fills the device list from connectlist.ini, the local variable holding the config directory path is named `tt`. The name says nothing about what it holds. Rename it so the code reads clearly, without changing how the device list is built.

Right now the code builds Constants.TG_TEMP_PATH plus "\resource\config\" into a local named `tt`. It then makes filepath by appending "connectlist.ini". After that it checks Directory.Exists on `tt` and File.Exists on filepath before reading sections with IniConfig.ReadSections. Anyone reading it has to trace back to find out that `tt` is the config directory. That is the whole problem. It is a readability fix, not a bug fix.

I'm renaming it to `configDir` and changing its two uses: the filepath concatenation and the Directory.Exists check. The variable is local to this block, so nothing else in the file or project should depend on the name. Behaviour, the path string and the existence checks all stay the same. A test would only need to confirm the device list fills the same way from a given connectlist.ini. Any existing coverage of that loading should still pass unchanged.